The Hash Text and Hash Single File windows need to show, for the text or file the user gives, a digest for each algorithm ticked in the hash selector, one labelled line per algorithm. Algorithms that are not ticked should not be computed at all, since hashing a large file with every algorithm is wasted work.

Today the selector control only tracks which algorithms are ticked (MD5, SHA1, SHA256, SHA384, SHA512, RIPEMD160) and reports through HasText whether its label shows anything. It cannot turn that choice into output. Both new windows need the same formatting. The text window uses a Hasher and the file window uses a FileHasher, and these probably share no common interface. So I'll have the selector take one Func<String> per algorithm rather than a hasher object. Each form passes method groups, and only the ticked delegates are called. That keeps file hashing lazy and avoids repeating the if-chain in two forms.

The output is built with a StringBuilder, one "NAME: digest" line per ticked flag, in the same order as the label, probably. With nothing ticked the result is an empty string. Every line, including the last, ends in a newline. An exception thrown inside a delegate propagates to the caller. frmFile catches it and shows the message, leaving the result box empty. A test should check that only the ticked delegates are invoked, the prefixes, the order, and the empty case.